Every property holder currently has to supply strong (main type index) search levels, even holders that have no model path, so test stubs and helpers carry a meaningless or throwing implementation. Only holders that stand for model objects should need to provide strong search levels.

Today `IPropertyHolder` declares `GetStrongSearchLevels()` next to `GetSearchLevels()`, so every implementer must provide it. In this test holder it just returns `Levels`, the same as `GetSearchLevels()`. Another test stub throws `NotSupportedException`. The strong path only matters for model objects and their path placeholders, such as `PropertyFakeHolder`. So I am moving the method off `IPropertyHolder` onto a new `IModelCommonObject : IPropertyHolder`. I prefer that to a default implementation, because a default would hide holders that quietly give the wrong path.

Here I only drop the now-orphaned `GetStrongSearchLevels()` and leave the class on `IPropertyHolder`. The `Obj` test class and `PropertyFakeHolder` move to the new interface. The ActionGen helpers (`OneLevel`, `OneLevelSystemNamed`, `AllLevels`, `OneLevelStrong`, `AllLevelsStrong`) will cast `obj` to `IModelCommonObject`, including for plain `GetSearchLevels()`. A holder that does not implement it will then throw `InvalidCastException` at runtime instead of failing to compile. I still need to check whether any test in this file calls the strong method on this holder, or passes it to those helpers. A test should pin that the strong-level helpers keep returning the same levels for `IModelCommonObject` implementers.